Two problems in the data logger need fixing. If the user cancels the folder picker when choosing where to save logs, the app carries on as if a folder had been picked. Separately, when the channel 4 histogram and cursor pickers are refilled with fewer enabled channels than before, the remembered cursor positions can point past the end of the list and the refresh throws. Cancelling should leave the save setup unchanged. A stale cursor position should fall back to the first channel and not crash.

Right now, in the save-path branch, the result of fDlgSave.ShowDialog() is ignored. Execution goes on to clear Global.SaveFilePathSaveUserFlag[3] and read fDlgSave.SelectedPath, so a cancel still changes state, probably by reusing whatever path the dialog already held. I'll check the result, and if it isn't DialogResult.OK, return before touching the flag or the path. That way a cancel really has no effect.

In the channel 4 refresh, HistogramChannel4ComboBox, PriCursorChannel4ComboBox and SecCursorChannel4ComboBox are cleared and refilled from the same enabled-channel list. Afterwards SelectedIndex is set from Global.GraphPriXCursorChannelIndex[3] and GraphSecXCursorChannelIndex[3]. The comment there already admits these throw when the stored index exceeds the new item count. I could catch the exception or clamp to the last item, but resetting to 0 is simpler. It also writes the corrected value back to the globals, so later code sees a valid index.

The three boxes always have the same count, so comparing the primary index against the histogram box and the secondary against the secondary box is fine. One edge case remains: if no channel is enabled, the count is 0 and index 0 would still throw. I need to check whether the enclosing condition rules that out. The stale comment should be updated. Tests should cover two cases. Cancelling the dialog must leave the flag and path untouched. A shrunken channel list with a large saved index must select index 0 without an exception.